The native helper routines our managed wrappers call through Module have opaque short names such as lo, ly, lv and lz. Reading or reviewing this code, including the license provider, means guessing what each call does. We want them to have descriptive names, with behaviour unchanged.

The code here allocates an ATL CString through Module.@new(4) and then works with it through cryptic helpers. It constructs the string with lo, reads its character buffer with ly, assigns from a CoTaskMem wide string with lv, and destroys it with lz before calling delete. The same helpers appear elsewhere. The folder list constructor and destructor use lo and lz. The list item text getter uses ly. lw assigns through a CSimpleString, which is a separate routine from lv, so the two need distinct names: AssignSimpleString and AssignString.

I rename the routines in place to ConstructString, GetStringPointer, AssignString and ReleaseString. I could add aliases instead, but that would leave two names for each routine. Because this is a rename, every call site across the project has to change together, or the build fails. Whether any callers remain beyond the ones I know about still needs a look. A test should pin down that the project compiles and that string handling and the existing behaviour here are identical.